The SLED test suite keeps writing the same reflection plumbing over and over. There are several slightly different copies of it: reading a private field, clicking a menu item held in a form's private field, calling a non-public method, and finding a palette's docking content. The copies also behave differently. One `Field` walks base types and another does not. Some call sites spell out `GetMethod(...).Invoke(...)` inline and fail with a null reference when the name is wrong. The tests in this file should reach SLED's private menu items, palettes and methods through one shared, consistent set of helpers.

In ToolsTest today, a private `Field` looks up a NonPublic instance field only on the object's exact runtime type. `Click` casts that result to MenuItem and calls PerformClick. `Palette` pulls `dockingManager` out of the PaletteManager and indexes its Contents by title. Two tests invoke non-public methods inline through `typeof(...).GetMethod(...).Invoke(...)`: `DestroyDocument` on MainForm, and `OnPopup` on a MenuItem. LogicTest has its own `Field` that does walk base types. DocumentTest and the test runner reach `menuFileNew` inline as well. So the same idea lives in several places with different lookup rules.

I'll put all of it in one public static TestHelpers class: `Field`, `Call`, `ClickMenu` and `Palette`. `Field` and `Call` both walk up the type chain. `Call` throws MissingMethodException with the type and method name rather than failing on a null MethodInfo, so a renamed method gives a readable error. ToolsTest pulls these in with `using static`, which keeps the call sites short. `Click` stays as a thin wrapper over `ClickMenu` on MainForm.theForm, so its many callers don't change. That leaves `System.Reflection` unused in this file.

I'm choosing a shared static class over a common base TestCase for these helpers. The runner outside any test case needs `ClickMenu` too, and the environment and vegetation tests are moving onto their own base class. One edge case: `Call` takes `params object[]`. Passing a single `MainForm.ActiveSLEDDoc`, which is an SLEDDoc and not an array, wraps correctly. The same holds for `EventArgs.Empty`. Walking base types means a field or method declared on MenuItem's or Form's base now resolves where the old exact-type lookup found nothing, which only widens what works. The existing tests, such as the palettes menu check comparing `Palette(m.Text).Visible` against `m.Checked` and the DestroyDocument path, should pass unchanged. That is what pins the refactor down.